Video downloads from the main page fail badly. When a download throws an error, such as a network failure or a bad response, the error is only written to the log. The page never hears about it, so it never shows the failure message and never runs its finish step. It probably stays stuck in its in-progress state. In the ordinary failure branch, the failure text is passed to the browser as if it were script instead of being shown to the user. A failed download should always show the error message and let the page finish. Files and network connections should also be released on every path.

The download runs on a background delegate. It opens an HttpWebRequest, reads the response stream in 512-byte chunks, and creates the target file with File.Create only after the first read. It closes the FileStream and the response stream with explicit Close calls at the end of the happy path. If Read or Write throws partway through, neither of those calls runs, so the file handle and stream stay open. The WebResponse from GetResponse is never disposed at all. Afterwards, on the UI thread, one branch reports success and the other passes Res.Public.String33 straight to ExecuteJavascript. String33 is probably a plain message, not a script, which would explain why the user never sees it. The catch block only calls LogHelper.Log, so an exception skips the UI callback entirely and Res.Main.String65, which looks like the page's finish script, never runs.

I'll wrap the WebResponse, its stream, and the FileStream in using blocks. That way every handle is released whether the copy finishes or throws. I could add a finally block that null-checks and closes each object, but nested usings do the same with less code and no extra state. The chunked loop and the point at which the file is created stay as they are.

For the messaging, I'll pass String33 as the argument to the page's showError function in the failure branch. I'll reuse that same call in the catch block, followed by String65 and dispatched through InvokeOnUiThreadIfRequired, so the exception path ends the same way as the normal failure path. I still need to confirm that showError exists on the page and that String33 has no characters that would break a double-quoted JS string literal. A test should force GetResponse or a mid-copy Read to throw. It should then check that showError with String33 and then String65 are executed, and that the target file is not left locked.